Some comments in the camera setup tab's z-ordering code describe the wrong thing. A loop that reassigns every projector's Z in order says it moves "the current selected one", and the tag-reordering code talks about a projector instead of a tag. Anyone reading or maintaining the ordering logic gets misled. The comments should match what the code does.

In the reordering methods, the loop over orderProjectors calls ChangeZ(z) on every projector in sequence, so each one's Z becomes its index in the order list. The comment above it says "First we move the current selected one", which is wrong: the loop moves all projectors. The same wording appears twice, once in the general reorder path and once after topID is placed at the end of orderProjectors. In the tag routine, orderTags is shifted down and topID is written into the last slot. The comment there still says it puts the selected projector in front, probably copied from the projector version.

I'm only rewording comments. I won't touch the shifting or the ChangeZ calls, because the behaviour is correct and only the descriptions are off. Nothing else depends on the comments, so no test is needed. I'll just check that the rebuilt code is unchanged.